When a cat eats from the dog's bowl, its status label does not say "Frisst", so the speech/status text misreports what it is doing. Any cat at a food bowl, its own or the dog's, should read "Frisst". Stale namespace imports in the cat code should also go.

Cat builds its status text from a chain of checks. "Muss raus" comes after the earlier checks, when the cat needs out and someone is present, then "Hunger!", then "Durst!". After that comes "Frisst", which today matches only when UsingProp is PropKind.Bowl or PropKind.DryFood. A cat standing at PropKind.DogBowl matches neither, so it falls through to the later branches such as "Schnuffelt". I am replacing DryFood with DogBowl in that pattern rather than adding a third alternative. The food props the cat actually uses are probably now the two bowls, though I still need to check whether DryFood is used anywhere else in PropKind or the scene code. The order of the checks, the "Trinkt" Fountain branch and the "Auf dem Klo" Litter branch all stay as they are.

The namespaces are being reorganised, with FlapPhase, for example, now in Engine. I am dropping the using for Tierfamilie.Core.Logic here, which means confirming that nothing in Cat still references a Logic type. A test should pin down three things. A cat that is not hungry, not thirsty and not needing out, with UsingProp set to DogBowl, shows "Frisst". Bowl still shows "Frisst". "Hunger!" still wins when the cat is hungry at a bowl.